The sale screen's sales list tab should show, for a chosen date and time range, three lists: sales not yet posted to FBR, sale returns, and sales already posted. Cashiers can then find a sale and post it without opening the separate FBR upload screen. Today the tab titles are set by position and assume a five-tab layout ("Sales & Returns", "FS" and so on). They must match the three lists in English and Arabic.

The language setup currently names the SS_TAB pages by index. Page 0 gets "Sales & Returns" (Arabic "الكل") and page 1 gets "Sales". Pages 2, 3 and 4 are set only when TabCount is large enough, and page 3 takes the coupon title from My.Settings.CouponTitle_ar in Arabic. The tab is being cut down to the three grids that Show_SS_BTN will fill through FbrUploaFRM.FillSales. Those are Sales2_SS_DGV for unposted sales, Sales3_SS_DGV for returns and Sales5_SS_DGV for posted sales. With that layout, titling by position puts "Sales & Returns" on the sales page and "Sales" on the returns page. The TabCount guards would also hand out wrong titles silently rather than fail. So I title the pages through their own controls: TabPage8 for sales, TabPage9 for returns and PostedToFbrTP for "Posted to FBR". Each label then stays with its page even if the order changes later. In the Arabic branch I set the sales and returns titles, and the coupon title no longer has a page to label.

This belongs with the other work on this tab. A menu item selects the tab, and the time-range default in tabSaleItems_Selected moves to index 1. Show fills the three grids, and Post to FBR reads them again. A test should pin down which sale ids show up in each grid. Probably it should also check the page titles after each language switch.